The builder form does not compile. Across several files, code refers to panel-location and placement values of the tile drag-button control by names that are not consistent with one another, such as NoSelection, None, None_Location, InSidePanel, Inside_Glazed_Section and Remove_By_Denial. Every reference should use the names that the control's PanelLocations and PlacementConstants enums actually define, so the project builds again. Behaviour must not change: right-clicking off a panel still means no side is selected, the panel colour option stays disabled until a side is chosen, and tiles still report Inside or Outside correctly.

In this file, the right-click handlers on the inside and outside panels set PopUpLocation to Inside or Outside, or to a "nothing picked" value when the click does not land on a panel. The colour-edit routine exits early on that value and resets PopUpLocation to it after editing, so the next edit needs a fresh right click. mnuPopupPanel_Opened disables mnuPanelColorOption when it sees that value. The code spells it PanelLocations.NoSelection. Inside and Outside already match what the rest of the project uses, so only this sentinel is wrong here. The enum's "no location" member is None_TL, and sibling files converge on that name too: a reset tile gets None_TL, and a failed placement gets None_TL.

I will rename the members rather than add aliases such as NoSelection to the enum. Aliases would leave several spellings for one meaning, and the point is to end up with one vocabulary. The catch is that some replacements in other files are judgement calls rather than pure renames. FrontSide maps to Outside, Backside to Inside, and Cabinet to None_TL in the frame-property code. I still need to check that cPanelFrameProperty.Create handles None_TL the way it handled Cabinet.

There is one edge case. The guards compare against None_TL, so PopUpLocation must start out equal to None_TL before the first right click. If None_TL is not the enum's default value and the field is never initialised, the menu would enable the colour option with no side picked. I need to check how the field is declared. A test should build the project, then confirm three things: right-clicking outside a panel and opening the popup leaves the colour option disabled; choosing a side enables it; and after one colour edit, a second edit without a new right click does nothing.